Records whose primary key is a DECIMAL or FLOAT column are not handled like other numeric keys. When the key's data type is checked, only INTEGER and DOUBLE get the numeric equality condition, so DECIMAL and FLOAT keys fall through to other handling. Numeric keys of every kind should be matched the same way, so that lookups and updates on those tables find the right row.

In both places where the key field's data type is switched on, INTEGER and DOUBLE build sWhereCondition as sFieldName followed by " = " and GetNumericKeyLiteral of the trimmed INPUT_MAIN value, and then try to parse it into iKEY. DECIMAL and FLOAT values in CEnumerator.DBManager.DataTypes are not listed, so a key of those types misses this branch. The simplest fix is to add both as fall-through cases next to INTEGER and DOUBLE in each switch, which reuses the existing numeric literal handling and avoids a separate branch. Related code elsewhere also gains BIGINT, TINYINT, FLOAT and DOUBLE handling for type mapping and value formatting, so this keeps the key path in line with that.

One edge case matters. int.TryParse fails on a fractional value such as "12.5", which leaves iKEY at 0 even though the where condition is still correct. Whatever reads iKEY afterwards probably needs a look. A test should use a DECIMAL key and a FLOAT key and check that the generated condition is numeric and matches the intended row in both code paths.